Component classes in the UBL 2.1 composer treat a property as "set" whenever its setter runs, even when the value assigned is null. A caller who clears a property by assigning null, or who copies null from a source object, still has that property counted as present. Downstream logic that checks these flags can then act on an element that has no value, for example by trying to emit it. Assigning null should leave the property unset, so that the flag means "this property holds a value" and cleared properties drop out cleanly.

Each of these properties pairs a backing field with a boolean companion, such as _meterNumber with _meterNumberSet or _correctionAmount with _correctionAmountSet. Today the setter stores the value and then sets the flag to true without any condition. Any assignment marks the property as present, including null. The flag is probably read elsewhere to decide whether to write the element or to check required fields, so a null assignment leaves the object in a contradictory state: flagged as present, but holding nothing.

The fix is to make the flag follow the value. Each setter sets the flag to value != null, so a null clears it and a real value sets it. This also lets a caller reset a property they set earlier by assigning null, which the current code cannot do. Another option is to guard every place that reads the flag with an extra null check. That spreads the same condition across many readers and leaves the flag meaning something weaker. Fixing it in the setter keeps one invariant in one place.

Edge cases need some care. Strings are treated the same as other references: an empty string is not null, so it still counts as set, and I am leaving that as it is. Any of these properties that are nullable value types compare with null correctly as well. I am not touching the getters, and any properties in these classes outside the ones I am editing keep their current behaviour. The same always-true pattern appears in sibling component classes, covering meter, consumption and delivery properties. I am applying the same change across all of them so the classes stay consistent. Any serializer or validator that reads the Set flags still needs a look, in case it relied on the old behaviour where assigning null forced an empty element.

A test should assign a value and check the flag is true. It should then assign null and check the flag is false. It should also check that a property assigned null from the start is never reported as set, across several classes and both reference and value-typed properties.